The method that fetches the next load list number from the Order/GetLoadListNumber service keeps its result in a local named `lllistNumber`, which reads like a typo. The local should have a clear name, matching the cleanup of vague names like `hello`, `dict` and `ats` elsewhere in the MVC project.

Today the method builds the GetLoadListNumber URL from the session's ERP connection, the parameter connection string, the ERP system, the warehouse code and the company database GUID. It calls the API with GET and deserializes the response into a string with JavaScriptSerializer. It stores that string in `lllistNumber` and returns it. The name is hard to read and does not match what the value is, so I am renaming it to `loadListNumber`, which matches the endpoint it comes from.

This is a rename of a local variable only. The URL, the call and the deserialization stay exactly as they are, so callers and the return value do not change. Nothing outside the method refers to the local. No new test is needed. The only checks are that the project still compiles and that any existing coverage of this call still returns the same number.